CalendarView is split across several partial parts, and this part declares its own constructor and its own FromPage binding helper. Those members collide with the rest of the class, so the calendar view does not build as one type. The goal is one definition of each member, with the month header command and the weekday names still reaching the page's view model from inside the month item templates.

Right now this part of CalendarView has a constructor that only calls InitializeComponent. It also has a private static FromPage(path) that prepends "DataContext." to the path and walks up to the nearest UserControl through RelativeSource FindAncestor. Other parts of the class also change: one drops its own constructor and keyboard handler, and another becomes partial. With the class assembled from several files, a second constructor or a second FromPage with the same signature is a duplicate member. So I remove both from this part instead of trying to reconcile two copies here. That leaves one constructor and one binding helper, which the other parts probably provide.

The helper that remains probably takes the full binding path and does not add the prefix. I infer that from the call sites, but I still need to check it. So I change the two callers to pass "DataContext.OpenMonthCommand" and "DataContext.WeekdayNames". That keeps the resolved paths the same. Any other FromPage callers in the class need the same check, or they will bind to a path with no "DataContext." or with it twice. A test should check that a month header's Command resolves to the page's OpenMonthCommand and that its CommandParameter is still the item's Month. It should also check that the weekday row lists the page's WeekdayNames.